The programming-voltage check in the evalkit view sends the enable command rather than a status query. Checking the voltage may therefore switch it on, and its reply is judged against the wrong command. The check should only ask for the current state and read the answer correctly.

Right now checkProgrammingVoltage sends CommandsEnum.command.enablePV with argument 1, waits 20 ms and then checks that the echoed UART command byte equals enablePV. Only after that does it read the result, where 0 means the voltage is off. So a routine meant to poll the state actually issues the enable command. The firmware provides a separate checkProgrammingVoltage command, and the reply enumeration echoes it as ProgrammingVoltChek, which tells me the reply to this query starts with that code. The reply comparison has to change together with the command: if I only changed the send, a correct reply would fail the echo test and end the wait as a failure.

I keep the shape of the method the same: the 20 ms sleep, the rule that a missing or wrong echo counts as failure, and the result-of-0 test. I just point both the send and the comparison at checkProgrammingVoltage and reword the comment so it no longer names enablePV. I could have used UARTCommands.ProgrammingVoltChek for the comparison. Its value comes from checkProgrammingVoltage, though, so comparing against the command itself is equivalent and stays symmetric with the send. I should still check whether enablePV is used elsewhere to really switch the voltage on before programming, so that path is not lost. A test should fake the com layer and confirm three things: the command sent is checkProgrammingVoltage, not enablePV; an echo of enablePV is treated as failure; and a matching echo with result 0 makes the method return false.